When the viewing manager enters its start mode at scene startup, it hides any POI that reports being on, even if that POI has not run its own Start yet. Startup should leave POIs to switch themselves off. After startup the gallery should show, the POI view should be hidden, and no POI should be on.

Today, setting the state stores m_state and then calls HidePoi on every POI in m_pois whose isOn is true. The start state is applied once every Awake has run, so POIs created after the NavManager can still be mid-startup at that point. Their own Start is probably what turns them off, which makes the early HidePoi redundant at best. At worst it acts on a POI that is not yet set up. I am keeping this hedged because I have not traced what HidePoi touches.

I gate the hide on m_loadingState being READY, so later mode changes still hide whatever is on. I prefer this to guarding inside PoiBehaviour because the manager already tracks whether loading is done. I still need to check that READY is set only after the start state has been applied, so that the first real user switch goes through the hide path. The class summary should say that POIs turn off in their own Start. The test should build the POIs after the NavManager and step once. It should then check that the gallery is shown, that Loading is READY, and that neither the POI UI nor the tower is on.